In SkilleZip, the barrier placement code picks the shield sprite and team using a local variable named `a`. That name gives no hint of its meaning, so readers have to trace the tag checks to understand it. Give it a descriptive name without changing behavior.

Right now the method moves the barrier a little in front of the unit, about 0.3 units along `obj.right.x`. It then sets `a` to 1 when `_tag` is "EnemyBullet" and to 0 when it is "Bullet". The default is 0. The same `a` serves as the index into `shiledImage` and as the last argument to `_barrier.SetPosition`. A nearby comment explains that index 0 is the player shield and 1 is the enemy one, so the value is really a team number. I'll rename it `teamNum` everywhere it appears. That is clearer than leaning on the comment, and it keeps the branching exactly as it is.

This is a purely local rename, so nothing outside the method needs to change. The odd spelling `shiledImage` is a serialized field that other code probably references, so I'm leaving it alone. Behavior stays identical. The only check needed is that each tag still selects the same sprite and passes the same team value to `SetPosition`.